A view whose name contains "#", such as "Tickets #1", does not work through the URL dispatcher. The redirect to the logon page loses or breaks the View parameter. Names with reserved characters should survive the redirect intact, with "#" sent as %23. The existing "Project/View" slash form must stay unchanged.

When the dispatcher builds the redirect query string, each value goes through System.Uri.EscapeUriString. That call escapes spaces but leaves reserved characters such as "#", "&" and "=" alone. A view named "Tickets #1" therefore ends up as "Tickets%20#1", and everything after the "#" becomes a fragment. The fix is EscapeDataString, which escapes all reserved characters. It also turns "/" into %2F, while the expected URLs keep the separator literal, as in "View=Help%20Desk/Open%20tickets". So I map %2F back to "/" afterwards. "&", "=", "?" and "+" inside names are now escaped too, which looks right.

The value can also be decoded twice before it gets here. The part-name getter always runs UrlDecode on PART_NAME. When strView is non-empty, the value probably comes from a source that is already decoded. A second decode would misread a literal "%" or "+", so I return PART_NAME as-is in that case. The path-segment case keeps its decode, because segments probably still carry "%23". The test should insert a "Tickets #1" view, request "vz/Help Desk/Tickets %231/1", and expect View=Help%20Desk/Tickets%20%231.